The signature drawing and upload screens leak native and network resources. Each redraw allocates a SkiaSharp paint and replaces the snapshot image without freeing the old one, and every upload leaves its HTTP client, form and response open. A failed HTTP status also gets read as if it were the server's answer. Resources should be released promptly, and HTTP errors should surface as errors.

In the paint handler, a new SKPaint is created on every redraw and never disposed, and `image = surface.Snapshot()` overwrites the previous SKImage, so its native memory waits for finalization. In the upload path, the HttpClient, the MultipartFormDataContent and the HttpResponseMessage are all left undisposed. `resultado` is read from the body no matter what the status code is, so a 500 page could be compared against "error" and taken as a normal result. I will make the paint a `using` local, dispose the old image with `image?.Dispose()` before taking the new snapshot, and wrap the client, form and response in `using` declarations. The ByteArrayContent is owned by the form, so disposing the form covers it. A shared static HttpClient would be better in the long run, but a scoped `using` is the smallest consistent fix. The other upload screens follow the same pattern and get the same treatment.

Calling `EnsureSuccessStatusCode()` before reading the body means a non-success status now throws. I still need to check that the surrounding try/catch handles this the way it already handles the "error" string. The image is probably read elsewhere, for example when saving, so disposing it only right before reassignment keeps the latest snapshot valid. A test should check that repeated redraws leave one live image and that an upload answered with an error status takes the error path.